The main form and a related form create Graphics objects for text measuring and show modal dialogs, but never release them. Their GDI and window handles linger until garbage collection, so repeated use leaks resources. Each should be released once it is no longer needed.

Right now the title-width routine gets a `graphics` object, measures every title, and returns the widest without releasing it. Several handlers behave similarly with dialogs. The graded-quiz results dialog `cgqrd`, the print preview `previewDialog` and the email-score dialog `esd` are shown with ShowDialog and at most closed. A form shown modally is not disposed by Close, so each one keeps its handle. The other file has the same pattern with `dc` and `confirmDelDialog`.

I'll add an explicit Dispose call after the last use of each object. For the dialogs, that goes after the existing optional Close. It must sit outside that conditional so it runs on both confirm and cancel. It can also come before the `OnGradedQuizzesListboxHasItemsChanged` call, which reads no dialog state. A `using` block would also handle exceptions, but it would restructure these methods. Plain Dispose calls keep the change minimal. I should check that no code reads dialog properties after disposal. A test should open and cancel each dialog repeatedly and confirm the handle count stays flat.